Every test area (curve maintenance, FX premiums, premiums editor, price grid, toolbar, curve settings, daily pricing) carries its own copy of the same poll-until-true helper. The timeouts and loop styles have drifted apart, and failures report only "timed out". I want one shared polling wait that all the tests use, with an optional description of the state when a wait fails.

Right now CurveMaintenanceTests exposes a public static Until that checks the condition, asserts that `waited < 20000`, and sleeps 50 ms per round. It counts waited time by adding 50 each loop, so it undercounts the time condition() itself takes. Several other test classes hold near-identical private copies. PriceGridPage's copy instead tracks a wall-clock deadline against its own Wait value. DailyPricingGrid wraps its copy so that an InvalidOperationException counts as "not yet". I'll move all of this into one internal static class in the support namespace. It will use a DateTime deadline with a default 20-second Timeout, an optional state callback for the failure message, and an optional timeout override. Each file except DailyPricingGrid then imports it with `using static`.

The class name Wait could collide with PriceGridPage's existing Wait member, so that file needs a look. Because CurveMaintenanceTests.Until was public, any caller that qualifies it with the class name will need updating. DailyPricingGrid keeps its exception-swallowing wrapper but delegates to the shared Until. A test should pin down two things: a condition that never holds fails with "timed out" plus the state text, and one that becomes true returns promptly.